The automatic posting of a goods return from a retail or wholesale object back to the GP warehouse, and the helper that saves a document's financial posting status, are hard to read and awkward to call. The locals in the return journal have short, generic names for the sales value and margin being reversed. Every call that saves the status must also pass an error argument, even on success, when that argument is empty. I want both tidied without changing any posted amount, account or status value, so this service reads consistently while its other parts are being renamed.

The GP return posting builds a list of journal rows from the transfer sum. VAT is taken only when TipObj is "M"; otherwise it is zero. The sales value is the full Iznos for "M" and Iznos minus Porez otherwise. Cost is the rounded Ni, and the margin comes from RobniDocumentRules.GpReturnMargin. The destination warehouse is debited with cost, and the source object is credited with the sales value. Margin and VAT rows on auto-accounts 5 and 6 are added only when Abs says they are non-zero. The logic is fine, but the locals are called pv and ruc. In a method whose whole purpose is a return, that hides the fact that these are the reversed values. It also makes them easy to confuse with the forward-transfer values computed elsewhere in the same partial class.

I rename them to pvPovrat and rucPovrat and change nothing else. The rounding, the TipObj branch, the Abs guard and the row descriptions all stay exactly as they are. This is purely a naming change, so the journal must come out identical for the same document.

SnimiStatusAsync takes the document, the KUF/KIF part, the type, the journal number and an error string, and it writes LASTERROR along with the other columns. Success paths have to pass null for the error explicitly. Since err is the last parameter, I give it a default of null rather than adding an overload. An overload would duplicate the UPDATE statement or forward to it for no gain. With the default, every existing call that passes an error keeps its meaning. Calls that omit it write a null LASTERROR, which is what a successful posting should record anyway. I need to make sure no caller expects omitting the argument to preserve an earlier error. The UPDATE always sets LASTERROR, so omitting the argument clears it.

Other parts of this partial class and the repository are being renamed in the same pass. Those include the pair lookup for transfers, the invoice-type resolver (whose parameter order and defaults change), the KUF/KIF part allocator, and the repository's unposting method. Call sites across the project still need a look so that everything compiles against the new names and argument order. The reordered invoice-type helper in particular deserves care, because its int and bool? arguments swap places and both now have defaults.

A test should post a GP return for both an "M" and a non-"M" object. It should assert the same rows, accounts and amounts as before, including the skipped margin or VAT rows when they round to zero. A second check should save status without an error and confirm that LASTERROR ends up null.